The test harness that drives the program's forms can answer message boxes, but it has no way to answer other dialogs that pop up while a test's steps run. The main one is the save-file dialog. When a step triggers that dialog, the test has no way to enter a file name or cancel it. Tests need to be able to say in advance how the next dialog of a given kind is answered. The save dialog should have a simple helper for this, so tests can cover the save paths without a person at the keyboard.

Right now the timer tick in the run routine calls AnswerMessageBoxes. Once the range form frmRange is visible and gbln表示完了 is set, it stops the timer, runs steps(frmRange) inside a Try, and restarts the timer in the Finally. So while the steps run, the timer is stopped. If a step opens a modal save dialog, nothing answers it and the run hangs. I think that stop/start was there so the steps would not be entered twice, but blnStepped already guards against that. The stop/start only gets in the way, because the modal loop inside the steps keeps pumping timer messages. I'm dropping it so later ticks can answer dialogs opened by the steps.

For the answering itself, I'm adding a dictionary keyed by form type name, with an Action(Of Form) for each. WhenShown registers an answer. On every tick I go over a snapshot of Application.OpenForms, since acting on a form can close it and change the collection. For each visible form whose type name has an entry, I remove the entry before running the action. Removing it first means the answer fires once per registration, even if the form stays open for another tick. Matching on the type name avoids referencing the dialog class directly.

SaveAs is built on WhenShown. Its target type name is "DialogForm", which I assume is the save dialog's form class; that still needs a check. Passing Nothing clicks CancelButton. A file name goes into the first editable ComboBox, the one with DropDown style, and then AcceptButton is clicked. The dictionary has to be cleared with Messages at the start of each run so leftover answers don't carry over. A test should pin down both paths: that the chosen name reaches the save, and that cancel aborts it cleanly with no hang.